In the player's scene setup, the physics manager initializes before it has received its autoConnect setting, so it behaves unlike the real scene file. It should end up with autoConnect off and leave the connection to the application's XdeServer, matching how the scene behaves when loaded normally.

Right now the setup calls Scene.Enable with context, events, licence, world, physics and window, in that order. The SceneContext injects its objects when it is enabled. At that point the world, which probably holds the physics scene, is still inactive. So the physics scene is not active when it is injected, and its manager most likely initializes without the autoConnect value it should take from the context. In the scene file the physics scene is already active at injection time. Our enable order breaks that assumption.

I could push autoConnect onto the manager directly, the way the setup already reaches into private fields with Scene.Get. That would paper over the real difference from the scene file, though. Enabling world first, ahead of context, reproduces the scene file's state instead. Only the order changes; the set of objects stays the same. I'll leave a comment explaining why the order matters. I still need to check that events, licence and window don't rely on world being enabled after the context.

A test should confirm two things: the physics manager ends up with autoConnect off before it initializes, and the connection comes from the application's XdeServer rather than the manager itself.